When messages are downloaded from the data cache without deleting them remotely, paging does not move forward. Each page probably returns the same messages again, so data is duplicated or the download never finishes. Every message should be fetched exactly once, whether or not remote deletion is on.

In the paged download loop in DataCacheProvider, each page updates minimumIdRetrieved and maximumIdRetrieved from currentMinimumIdRetrieved and currentMaximumIdRetrieved. The query lower bound, minimumId, is left unchanged. When deleteMessages is true, that is probably fine, because the fetched messages are removed remotely and the next query returns new ones. When deleteMessages is false, nothing is removed, so the next request starts from the same minimumId and likely gets the same page again. The fix is to set minimumId to currentMaximumIdRetrieved + 1 after each page, but only when deleteMessages is false.

I am leaving the deletion path alone so its behaviour stays exactly as it is. This relies on IDs being returned in ascending order, which the query should still be checked for. The other implementation of this download loop has the same gap and gets the same change, using its maxId. A test should page through more messages than fit in one page with deletion off. It should check that every ID arrives once and that the loop ends.